Several test classes each carry their own copy of the same helpers: the feet position of a map cell, and a lookup of the level's physical objects. The copies are identical or nearly so. The tests should share one definition, so that a change to the map geometry or the physics query happens in one place.

NpcTests and BossTests each define a private static Spot(c, r) that returns (192c, 192r − 32, 0). BossTests and PlayerTests each define Thing(PXObjectType), which queries the dynamic and static physics trees over a huge bounding box and returns the first component of the requested type. LevelTests has its own Physical() that runs the same query but returns a list of types. These copies will drift. I am moving them into one public static class in the shared test support file, next to TriggerRecorder. That file then needs the Physics namespace imported. Thing is built on a general Physical() that returns components rather than types, so LevelTests maps to ObjType at its call site. NpcTests, BossTests and PlayerTests bring the helpers in with a using static, so the existing calls to Spot and Thing compile unchanged.

One small difference: LevelTests concatenated the static tree first, and the shared version puts the dynamic tree first. Only order changes, and LevelTests just checks membership with Contains, so nothing it asserts changes. Thing still returns the first match in dynamic-then-static order, as before. The Spot doc comment stays behind in NpcTests with nothing under it, so it should be deleted as well. The existing tests are the check here: they must still compile and pass with identical positions and lookups.